The host cannot open the "SaveToLibrary" or "SaveAsGeometry" dialogs today, because the registry that maps dialog names to view models has no entry for either. Both names should resolve to working view models over the host's manager, just as "ProcessEditor" and the other dialogs already do.

The program keeps a name-keyed dictionary of factories. Each factory takes the host and builds a view model, and the existing entries wrap a managed model implementation, for example ProcessEditorModel(host). SaveToLibraryManagerViewModel and SaveAsGeometryManagerViewModel now get constructors that take a native manager pointer and read the host through Native.Of. So I can register them by wrapping the host with Native.Wrap<ISaveToLibraryManager> and Native.Wrap<ISaveAsGeometryManager>. I don't need to write separate model classes the way the other entries do. The new test files construct the view models exactly this way, so the registry entries match how they are exercised.

The tests already cover what matters. Enum option commands reject names that belong to the other machine or are unknown, and the option stays as it was. Changes to the host's own option and library properties raise PropertyChanged. Dispose is idempotent, nulls the commands and values, and stops observation. The factory entries only need the keys to be exactly "SaveToLibrary" and "SaveAsGeometry". The host probably looks dialogs up by these names, which still needs a check.